Several camera driver classes use local variable and parameter names that say nothing about their content, such as `mG_ADJUST` for both the mirror and rotation settings, `CCIDinfoList`, `Ctemp`, `mapimg` (which differs from the field `Mapimg` only in case), and a local `TrigerMode` that is easy to confuse with the field `m_TrigerMode`. Reading and maintaining these drivers is slower than it should be. I want these names to describe what they hold. No behaviour should change, and public method names should stay as they are so existing callers keep working.

This camera class stores the mirror and rotation settings in `SetMirror` and `SetRotote`. `SearchCameras` and `FindCBySN` both call `DiscoveryDevices` for GigE and U3V devices and loop over the returned list. A soft-trigger path switches to `TRIGGER_MODE.软触发`, fires `TriggerSoftware`, and then restores the earlier mode. The frame path optionally applies `MapImage` when `CheckMap` is set. All of this works. The problem is only readability: the names in these places are opaque or misleading.

Each one costs a reader something specific. `mG_ADJUST` is the parameter name in both `SetMirror` and `SetRotote`, even though one takes an `IMG_ADJUST` and the other an `IMG_Rotate`. `CCIDinfoList` is really the device info list. `Ctemp` in `FindCBySN` is the serial number being matched, and the summary comment even says the method matches by serial number. `mapimg` sits right next to the field `Mapimg` in the same `MapImage` call, so they are easy to mix up. The local `TrigerMode` sits next to both the enum `TRIGGER_MODE` and the field `m_TrigerMode`. The comment above it explains that the local holds the mode from before the switch, because `SetTriggerMode` overwrites the field. A name like `previousMode` makes that explanation part of the code.

I am limiting this to locals and parameters and leaving method and field names alone. `SetRotote` is misspelled, and `m_TrigerMode` and `FindCBySN` are awkward. But these are part of the class's surface, and other code probably depends on them. Renaming them would turn a safe cleanup into an API change. The sibling drivers carry the same patterns: `Disimage(imageEH, imageGH)`, `Unit_Test_SetTrigMode(TRIGMODE)`, and the `SetMirror`/`SetRotote` overrides. I will give them the same names so the driver family stays consistent. That means `heightImage`/`grayImage`, `adjust`/`rotate`, `sampleCycle`/`trigMode`, and `deviceId`/`camInfo` in the LMI search loop.

The one real risk is C# named arguments. If any caller writes something like `FindCBySN(Ctemp: ...)` or `SetMirror(mG_ADJUST: ...)`, renaming the parameter breaks the build. For overrides, the name that applies is the one on the most specific declaration the compiler resolves. I still need to search the project for such calls. A build will catch any I miss, so the failure mode is loud rather than silent. I also need to make sure no new local shadows a field. `previousMode`, `mappedImage` and `deviceInfoList` do not appear to collide with anything, but I will check the class members. I will leave the base class's parameter names as they are unless they are equally opaque, and that still needs a look.

The logic must stay identical. In `FindCBySN`, both the GigE and U3V branches still compare against the renamed parameter, set `CurDevice` and return. The soft-trigger path still captures the mode before calling `SetTriggerMode` and passes the captured value back afterwards. The map branch still disposes the intermediate object after wrapping it in a new `HImage`, and still guards the disposal of `m_Image` with `ReferenceEquals(m_Image, BeforeImage)`. Comments that mention the old names, such as the `HeightData` note in `ThreeDShow`, need updating too.

Since nothing observable changes, a test should confirm the behaviour stays the same. With a stubbed device list, `FindCBySN` should select the device whose serial matches, for both transport types, and should leave `CurDevice` untouched when nothing matches. After a manual soft trigger, `m_TrigerMode` should hold the original mode again. `SetMirror` and `SetRotote` should still return true and store their values. A clean build is the main check on the named-argument risk.